When a unique value renderer has no bivariate authoring info, only the first of its classification fields is collected. A renderer that classifies on several fields loses all but the first. Every field the renderer uses should be collected so that dependent behavior sees the full set.

When `unique` is not null, the helper looks for a `CIMBivariateRendererAuthoringInfo` and, if present, takes its fields and normalization fields. If that is absent but `unique.Fields` has entries, it adds only `unique.Fields[0]` to `subFields`. A unique value renderer can key on more than one field, so every field after the first is silently dropped. The comment above the branch even records this "only its first entry" rule. The likely effect is that whatever consumes `subFields` works with an incomplete field set for multi-field renderers.

The fix is to add the whole `Fields` array with `AddRange` instead of indexing the first element, and to update the comment to match. The `Any()` guard can stay. A single-field renderer behaves as before, and the bivariate branch is untouched. Callers of `subFields` probably need a look for any assumption of exactly one field or of no duplicates. A test should cover a renderer with two or three fields and no bivariate info, and assert that all of them appear in order.